Serialization metadata for Track in the hand-written SourceGenerationContext is incomplete, so Track cannot be serialized or deserialized through the context. Track should work through SourceGenerationContext the same way User and the other types do, so callers can use the context for Track.

The public Track property sits next to a Create_Track factory, but the pieces they probably rely on are missing. These are a backing field for the lazily cached JsonTypeInfo<Track>, as User has with _User, and a property initializer for Track's members. Until both exist, the context cannot build Track metadata. I add the nullable _Track field and a static TrackPropInit. TrackSearchResultPropInit already describes every member Track declares: entry 0 is the search result's own Url, and entries 1 to 45 are Track's. So TrackPropInit can slice that array from index 1 instead of repeating 45 property definitions.

Copying the base and appending, as PlaylistUserPropInit does with UserPropInit, would mean building Track's entries by hand. That is the duplication I want to avoid. The slice builds one unused JsonPropertyInfo per call, which is acceptable, and each call gets a fresh array. I still need to check that entries 1 to 45 carry DeclaringType Track rather than TrackSearchResult, since that would affect Track's metadata. A test should check that Track's metadata exposes exactly those 45 members, with no Url, and that a Track round-trips with the expected JSON names.